The request-handling code in the scan client uses local variable names that say nothing about what they hold or that actively mislead. In the connection handler the HTTPS processor is just `p1`, a JSON serializer is called `MIScanResObj`, and a service instance carries the name `markBrainGoService`. This makes the code harder to read and maintain. The names should describe their roles, with no change in behaviour.

In the connection handler, a new `HttpsProcessor` is built from the socket and the new `ClientHttpsServer` and stored in `p1`. That variable then gets the `SslStream` once `AuthenticateAsServer` succeeds, runs `ParseAndValidateRequest`, or falls back to `ReadRequestHeaders` on the other path. Finally it sends GET or POST requests to `handleGETRequest` or `handlePOSTRequest` by comparing `http_method` to the `httpVERBS` values. The name `p1` suggests there might be a `p2`, but there is none. I am renaming it to `httpsProcessor` everywhere it is used in this method.

In other files, `MIScanResObj` holds a `DataContractJsonSerializer`. It first deserializes the request and is later reassigned to serialize the response, so `serializer` fits both uses. `markBrainGoService` is really an `MIScanService`, so I am renaming it to `service`. All of these are method-local renames, so nothing outside the methods changes: not signatures, fields, or wire formats. The only risk is missing an occurrence, and the compiler will catch that. I also need to make sure the new names do not shadow existing fields. For example, `httpsServer` is a field here, and `httpsProcessor` should not collide with it, but I should still check. No new test is really needed. The existing request paths for info, capture and getimage over HTTPS should behave exactly as before.